The rotated linear dimension and jog-line commands work against the dimension entity inconsistently. DIMROTATED writes the chosen angle to a rotation property rather than the angle the dimension measures along, and while the user places the dimension line, the preview does not follow the cursor. The jog-line command measures its 3- and 6-unit distances with the document's view scale, and always runs the jog along the two defining points, which is wrong for a rotated dimension. Both commands should act on the same angle, jog and tolerance data the rest of the editor uses. Centre marks and centre lines also need a way to be re-centred on a point without changing their size.

Today DIMROTATED takes the two points and an angle, creates the dimension in Rotated mode, stores the angle in DimensionRotation, and calls PlaceDimension with only a prompt. The dimension's measuring direction is probably read from DimensionAngle, so the user's angle has no effect on what is measured. Without a preview callback, the rubber-band dimension also cannot track the cursor. I'll set DimensionAngle and pass a callback that keeps both picked points and uses the cursor as the third point and the centre, so the preview matches the result.

DIMJOGLINE reads dim.Jog, compares with IsNear against c.Document.ViewScale, and offsets the jog along CadDimStyles.Direction. I want the view unit to be the editor's pick tolerance, which the view keeps in drawing units, so the 3-unit removal radius and 6-unit offset scale with zoom as other picking does. The removal test is then a plain distance check, DistanceTo ≤ 3 × tolerance, and the jog lives in DimensionJog. I could keep relying on a shared direction helper, but I'm not sure it respects the mode, so I'll decide locally. A Rotated dimension uses the unit vector of DimensionAngle through CadTextLayout.Unit, and an aligned one uses Points[1] − Points[0]. The point nearest the pick still comes from CadCurves.ClosestPoint on the line through the two points.

One edge case is an aligned dimension whose two points coincide. Its direction has zero length, so I divide by the length clamped to at least 1e-12 to avoid a division by zero. The jog then simply lands at the nearest point. The unit vector from the angle has length one, so the same formula serves both modes.

I'll also add a small helper that moves a centre mark or centre line so its centre sits on a given point. It shifts every point and the Center by the same amount, using Points[0] as the reference or Center when the point list is empty, so the size stays the same. Tests should pin down that a rotated dimension stores the chosen angle, that the preview points follow the cursor, that a jog sits 6 × tolerance along the angle for rotated dimensions, that picking within 3 × tolerance removes it, and that re-centring keeps the extents.